Startup sometimes treats the BCU as not ready even though it has reset. Start pages derived from BasePage skip the password check. After an MSP firmware update, the commissioner is wrongly told the Xscale update is done. All three should behave correctly.

During startup, the code attaches resetIndicationEventHandler, opens clBcuInterface and calls clProgrammer.ResetDevice(). Only after that does it set m_boBcuReady to false. The reset indication marks the BCU as ready, so if it arrives quickly, the later assignment wipes out that state and the BCU looks not ready. The fix is to clear the flag before the handler is attached. That is better than moving the assignment somewhere after the reset, because no window is left open.

The start-page check compares GetType() to typeof(BasePage) exactly, so any subclass bypasses boCheckPassword. I'll use an "is BasePage" test so derived pages are covered too. The cast stays valid either way. In the MSP update branch, UpdateFirmwareXscaleDone is called right after the MSP programming. It reports the wrong firmware, so I'll drop it. I still need to check whether the Xscale path makes its own call and whether the commissioner expects an MSP-specific notification.

Tests should cover three things: a reset indication arriving during ResetDevice leaves the BCU ready, a BasePage subclass triggers the password check, and an MSP update never signals Xscale done.